Several identifiers across the PaperCraft code are misspelled. The shield stabilize timer field, the box width constant, the enemy missile speed constant and the store description font setting all have typos. These make the names hard to search for and easy to mistype. They should be spelled correctly everywhere they are used.

In this file the private field that holds shield recharge off after a hit is spelled m_nStablizeTimer. It is declared once. It is reset to Player_Config.StabilizeTime when m_bPlayerHit is set, ticked down by dtime and clamped at 0 otherwise, and compared to 0 before the shield recharges. Its config source is already spelled StabilizeTime, so the field name disagrees with it. Renaming it to m_nStabilizeTimer only changes the name, and the reset, clamp and zero check stay exactly as they are. Because the field is private, nothing outside this class should break.

The same cleanup covers the other misspellings in this pass: BoxWdith, EneemyMissileSpeed and detailDecriptionFont. Those are public, so every reference to them has to be renamed along with them. The store font load is one of those references. The rest probably need a project-wide search to be sure none are left. The doc comment on the missile constant still says the name is spelled "Eneemy", and that also needs a look. A clean build is the main check. A shield-recharge test that confirms recharge still waits for the stabilize time after a hit would pin down that this is a pure rename.